The hub tests pass even where no real user could act. They click a locked arrow and treat nothing happening as the proof. After a quest starts, they click the next arrow or button while a message box still covers the screen. The tests should click only what a user could actually reach, and they should show that a locked arrow cannot be clicked at all.

The shared click helper is becoming user-like. It will wait until the object is found and until a click reaches it past any lock or fade, with a time limit. Under that helper, the old check in moveThroughArrowsAndAFlaggedPlace, which clicks "Cemetery" and asserts the hero is still at location 10, would simply wait and then fail. The point of that check is that the locked arrow cannot be clicked, so I assert it directly. Commands.click on the found "Cemetery" should return false, because the locked arrow's collider is off. This pins the real reason it is locked, not just that nothing moved.

In the two quest tests, accepting with "a1_quest-yes" starts the quest and leaves a box on the screen. Up to now the next click went through the box. Now the click on "Crossroads" or "button-bottom-hunter" would be blocked, so I dismiss the box with "Ok" first. The existing until-waits stay in place after the clicks on "Crossroads" and "button-bottom-hunter".